When a raster band has a constant value, so its minimum equals its maximum, building the bitmap stretches it by dividing by zero. The result is infinity or NaN, and the picture comes out garbled. A flat band should give a sensible image: skip the stretch and pass its values through, cropped to the displayable range. This applies to the blue, green, red and optional alpha bands alike.

Right now each channel's stretch comes from the band stats: scaling is 255.0 / (stats.max - stats.min) and the offset is stats.min. That maps min..max onto 0..255. The comment above it already admits that max equal to min gives infinity or NaN. Flat bands are common: a uniform alpha band, a masked tile, or a single-valued layer. So those values run through the per-pixel conversion and probably become garbage bytes. I'd rather not add a separate code path or special-case the pixel loop. Instead I'll pick neutral parameters when stats.max is not greater than stats.min: scaling 1.0 and offset 0.0. The band values then pass through unchanged and the later crop clamps them into the byte range. Testing max > min, and not max != min, also covers odd stats where max < min, which would give a negative scale. It probably also catches NaN stats, since comparisons with NaN are false.

The same rule applies to all four channels: blue, green, red, and alpha when alpha >= 0. I'll update the comment to describe the new behaviour. A test should build a raster with one constant band, say every pixel 42, and another with the value 1000. It should check that the output bytes are 42 and 255 respectively, and that a normal band still stretches min to 0 and max to 255.